After the mail settings test deletes an agent's category entries for a notification, it checks only a global count of configuration entries. That count says nothing about the agent. The test should confirm that the category-level setting is gone while the agent's default and the mandator's settings stay.

Right now the test calls DeleteEmailConfigurationEntries for the names with area.Agent and area.Category.Id, and checks that IsEmailConfigurationEnabled is false for "incident.Owner.Changed". Then it asserts that GetEmailConfigurationEntryList(null, 0, names) returns exactly 2 entries. That count is weak. It depends on whatever other entries exist for those names and not on this agent's category, so it can pass or fail for the wrong reasons. This probably gets more likely as fixtures grow, for example with the agent now in a second team.

I want to look at the combined view of this user and category instead, via GetAllConfigurations(area.Agent, area.Category.Id, names). I expect a single row. I'll check its three columns together: userCategoryMailConfiguration should be DBNull because the category entry is deleted, userDefaultMailConfiguration should be false, and mandatorMailConfiguration should be true. This confirms the delete removed only the category level and left the other levels alone. I still need to check that the query really returns one row per name here, and that the column names match.